In the payroll office view, changes made to a payslip do not reliably survive a reload. If I unfinalise payslip 1003, add a $50 bonus line with a note, save it and finalise it again, then the year-to-date payslip listing for January 2026 should show the new note, the payslip as finalised, and gross pay $50 higher. That listing is what the office reads back from, so edits and the finalised status have to persist through the commands and show up there.

The existing payroll read tests cover things like default super funds through the web query clients and a command poster. They have nothing that goes through the full edit cycle on a payslip. That cycle is unfinalise, save changes, finalise, then read it back. The goal is that the unfinalise, save-changes and finalise commands, sent through a Mediator wired up with CentralMessageConfig.RegisterConsumers and a CommandWebClient, end up in storage. After that, PayslipWebQuery.GetPayslipYtds should return the updated row. Some of those pieces probably still need wiring or fixing in the other files: the consumers, the command handlers, or the YTD projection that computes GrossPayAmount. I still need to check which.

I want the test to go through the real message stream and not call the handlers directly. A handler that works on its own does not prove that registration and the HTTP command path work. I reload through the YTD query each time and not from any cached object, because the complaint is about what appears after a reload. The edited Payslip copies every field except Finalised and the notes from the reloaded one. It sets Finalised to false, replaces the notes, and appends a new HourlyWage item with id 0 and an amount of 50. Using id 0 checks that a brand-new item gets inserted, while the existing items are kept and not duplicated.

The assertion compares notes, the finalised flag and gross pay in one tuple. Gross has to equal the original gross plus 50. That catches a bonus item that is saved but missing from the totals. It also catches a finalise step that throws away edits saved just before it. I also assert that the payslip is not finalised right after the unfinalise step. Otherwise a failure in the later steps could be hidden by a payslip that never became editable.